The async wrappers over the manager APIs (for example `EmailServiceSend`, `GetAllTimeZones`, `UploadFileToServer`, the reseller, session-check, snapshot and incident-media calls) each hook a cancel callback onto the caller's token and never release it. When a caller reuses one `CancellationTokenSource` for many requests, every finished request stays attached to that token. Each request's wrapper and queued item then stay in memory as long as the token source does. A later cancel also reaches requests that ended long ago. Each request's cancel hook should end when its task finishes. Results, faults and cancellation seen by callers must stay exactly as they are.

Today every `...Async` overload that takes a `CancellationTokenSource` follows the same pattern. It creates a `QueueItemWrapper` and calls `cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction)`, throwing away the result. It then returns `TaskEx.Run` over a lambda that queues the manager call, stores it in `QueueItem`, and returns a `TaskCompletionSource` task that completes from `onSuccess` or `onFailure`. The existing comment even says the registration is never disposed and lives as long as the token source. For short-lived sources that is harmless. But a source held by a view or a service and passed to many calls collects one registration per call. Each one keeps its wrapper, its queued item and the closures behind them reachable. Cancelling that source later runs `CancelAction` on every request that ever used it, finished or not.

The fix is to keep the `CancellationTokenRegistration` that `Register` returns and dispose it once the returned task reaches any final state. A `using` block does not work, because the method returns long before the request finishes. I could instead dispose inside `onSuccess` and `onFailure`, but that misses the path where `TaskEx.Run` sees an already-cancelled token and never runs the lambda. It would also repeat the same code in every method. I prefer a small extension on the returned task, `DisposeWhenDone(registration)`, attached right after `TaskEx.Run(...)`. Whether a suitable helper already exists in the shared client code still needs a look. If it does not, I add one.

The helper must hand back the original task, typed `Task<T>`, not a continuation task. That way callers still observe the same result, the same exception and the same Canceled state. It should attach a continuation that runs on every outcome, not only on success, and only dispose the registration. Because `TaskEx` suggests a .NET 4 target with the async back-port, I'll write it with `ContinueWith` rather than `await` so it fits any caller.

I have to think about the edge cases. If the token is already cancelled, `Register` runs `CancelAction` at once on a wrapper with no item. The run task is then cancelled and the continuation disposes a registration whose callback already ran, which is fine. Cancelling mid-flight may lead the manager to call `onFailure`, possibly from inside the callback itself, and the continuation then disposes the registration. On the callback's own thread, disposal does not wait for it. On another thread it waits for the callback to finish, which is fine as long as `CancelAction` never blocks on the task. Probably it doesn't, but I'll check. Disposing a default or already-disposed registration is harmless.

The same pattern sits in this general-manager file (six methods) and in the service, witness-stream, incident-media and reseller managers. The same edit applies to all of them. I'll search the client libraries for any remaining bare `Token.Register(queueItemWrapper.CancelAction)` so none is missed. I'll also update the comment that says the registration lives as long as the token source.

A test should pin down four things. First, once a request has completed, cancelling the shared source no longer calls cancel on its queued item, while a still-pending request sharing that source is still cancelled. Second, results and server faults reach the caller unchanged. Third, an already-cancelled token still produces a Canceled task. Fourth, running many requests on one long-lived source and then cancelling it triggers no cancel on the finished ones.